The per-type Write and Read helpers in Card2Serializer_1, such as those for EquipJewelConfig and FacebookConfig, are private. Other serializer models in the same assembly that handle these same messages cannot call them, so they would have to repeat the wire logic or go through a slower path. These helpers should be callable from anywhere in the assembly, without becoming public API, and encoding and decoding should stay exactly as they are.

Card2Serializer_1 has a private static Write and Read overload for each message. Write accepts only the exact type and calls ThrowUnexpectedSubtype for anything derived. Read loops over ReadFieldHeader, creates and registers the object on the first field, and merges into an instance passed in, so fields missing from the stream keep their old values. This works inside the class, but another TypeModel partial class such as Card2Serializer_3 lists FacebookConfig among its known types. It probably needs the same routines and cannot reach them while they are private.

I could copy the bodies into the new model, but two copies of the field numbering would drift apart. I could make the helpers public, but they sit on a public sealed type, and that would put dozens of overloads into the outside API. I could also call through a Card2Serializer_1 instance's Serialize and Deserialize, but that adds a type lookup and dispatch on every nested message. Changing private to internal only widens access to the assembly and leaves the bodies and overload resolution as they are. The same change is needed for the other helper pairs in the other parts of the class, such as Growths, SevenDay, StarSign, CardBaseInfo and Condition. Which of those the new model really calls still needs a check, so nothing it depends on stays private.

A test should serialize sample EquipJewelConfig and FacebookConfig objects through both models and compare the bytes. It should also confirm that a derived instance still throws, and that merging into an existing instance keeps fields missing from the stream.